The generated OQL parser in OqlParser fails to initialize when its DFA49 transition table is built, because it calls an array-unpacking helper that the ANTLR runtime in use does not provide. The parser should load and build against the available runtime without depending on that helper.

Right now DFA49_transition is filled by calling DFA.UnpackEncodedStringArray on DFA49_transitionS. The neighbouring fields (DFA49_max, DFA49_accept, DFA49_special) each go through DFA.UnpackEncodedString or DFA.UnpackEncodedStringToUnsignedChars, and only the transition table relies on the array variant. That variant is probably missing from, or different in, the runtime version we link against, so this static initializer either fails to compile or throws when the type loads. Since DFA49_transitionS is an array of encoded strings, I can unpack each one with the single-string DFA.UnpackEncodedString and collect the results with System.Array.ConvertAll. That gives the same short[][] shape and uses only a helper the file already depends on, with no change to the encoded data. I'll leave the other DFA tables alone.

A useful test forces OqlParser's static constructor to run, for example by parsing a simple query that goes through the decision DFA49 covers. It should check that no type-initialization exception occurs and that parsing succeeds.